On a case-sensitive file system such as Linux under Mono, the POS client finds command files like "Pos_1.txt" in the import folder but never processes them. It queues the file name upper-cased, and that path does not exist. Files should be handled whatever the case of their name.

The scan sorts the import folder's files and checks each name. It takes ImportFolder off the front, upper-cases the rest and compares the first four characters with "POS_", so "Pos_1.txt" and "pos_1.txt" both match. The ToUpper doesn't stop at that test, though: the whole path goes into ImportFiles upper-cased too. On Windows that doesn't matter. On Linux, "/TMP/X/POS_1.TXT" is a different path from "/tmp/x/Pos_1.txt", so reading or deleting the queued entry probably fails or finds nothing, and the bon is never printed.

The fix is to keep the case-insensitive prefix test and queue strFiles(I) as it came back from the directory listing. I won't match the prefix case-sensitively, because files named in other cases should still count. I'll also update the comment so the next reader doesn't put ToUpper back. The end-to-end test starts the client under mono with a "Pos_1.txt" command file. It should check that the receipt text lands in the printer file and that the command file is gone afterwards.